The rectangle helpers in HexLib, for copying, copying with resize, and converting to a BitmapImage, can only be called as static utility calls that take the rectangle as an argument. Callers want to invoke them directly on a Rectangle instance, for more natural and readable code.

Today CopyResizeRectangle, CopyRectangle and the three-argument ConvertRectangleToBitmapImage are plain public static methods whose first parameter is the Rectangle. Every caller outside the helper class has to name that class and pass the rectangle in. Adding the `this` modifier to that first parameter turns each into an extension method. Existing static-style calls keep compiling, so no caller breaks. The containing class probably already meets the extension-method rules (static, non-generic, top level), but I still need to confirm that. The null check on original stays in place, so calling the method on a null reference still reaches that branch instead of failing at the call site.

The single-argument ConvertRectangleToBitmapImage overload delegates to the three-argument one. I should check whether it should also become an extension, for consistency. Callers elsewhere can move to instance-style syntax where that reads better. A test should call each method both ways and get identical results, including the null-original path.